In the range-serialization loop in Agora.Athena.Render.Web, the loop variable over the computed `RangeFinderRange` list is called `current2`, which says nothing about what it holds. Rename it so the loop reads clearly. The JSON output must stay exactly the same.

The code feeds each cell's column and row into a `rangeFinder`. It then walks `rangeFinder.Ranges` and, for each range, writes a JSON array. The array holds X, Y, X + Width - 1 and Y + Height - 1, then `HTMLer.debugLine()`, wrapped in `HTMLer.JSONArray` calls. The loop variable is named `current2`, apparently only because an earlier loop already uses `current`. That makes the corner arithmetic harder to read than it should be. I'm renaming it to `range`, which matches its type `RangeFinderRange` and the `ranges` list it comes from. It stays distinct from the earlier `current`.

This is a pure rename. The only thing to check is that `range` doesn't clash with another local in the enclosing method. I'll confirm that when I build, since C# rejects a shadowing local. Nothing else needs to change. Any existing test that compares the serialized range output should pass unchanged, because the emitted coordinates and their order are identical.